When a class inherits through more than one level, only its direct parents are recorded as inherited. Is-a checks, such as matching a thrown object against a catch clause, therefore miss grandparents and further ancestors. Every known ancestor in the chain should count, and inheritance loops must still be reported.

In the grandparent loop of HandleInherit, every key in the parent's InheritList is looked up in stack.Spk.ClassList. If the class exists, the code recurses into HandleInherit to merge its members. It never adds that ancestor's name to this class's InheritList. Direct parents are probably added in Init(stack), so anything that tests membership in InheritList only sees one level up. The fix is to set the key in InheritList before recursing. Unknown names are still skipped silently, as before.

Setting the key brings a risk. Diamond shapes would merge the same ancestor more than once, and the simple guard of skipping keys already present would hide real loops. So I recurse when the key is new, or when it is already present and lies on InheritPath, the current path. That lets the loop detection, which I assume sits in HandleInherit, still fire. I still need to confirm that InheritPath is maintained the way I expect. Tests should cover catching a grandchild exception by its grandparent type, a diamond that merges only once, and an A→B→A cycle that is still reported.